The export routine that writes the reader's card list to a file uses local variable names that do not match the data they hold. The first grid column is read into a variable called "location", the second into "comment", and the fourth into a "row number string". The hex value taken from the selected options is called a UID. Anyone maintaining the export is misled about which column goes where. I want the names to describe what each value actually is, with the exported file content left exactly as it is today.

Right now the loop over dataGridView rows reads Cells[0] into lokalizacja, Cells[1] into komentarz and Cells[3] into nrWierszaString. The card number comes from tablicaOdczytanaZczytnika[i, 2] and the row number from tablicaOdczytanaZczytnika[i, 1]. Those values land in tablicaZdanymi columns 0, 1, 3, 2 and 4 respectively. Separately, the characters at positions 2 to 9 of KomendaZwybranychOpcji() are stored in UIDhex and appended to every line before identCzytnika and iloscKart. The values are correct, but the names are not. Judging from the positions, column 0 is probably a number, column 1 the location and column 3 the comment. UIDhex holds part of the options command, not a card UID. Nothing is broken at runtime. The problem is that a reader matching variables to grid columns gets them wrong, and the same kind of confusion is likely behind the pointless nrWierszaString next to the real nrWiersza.

I will rename rather than reorder. Column 0 goes into a new nr, column 1 into lokalizacja, and column 3 into komentarz, which takes over the slot nrWierszaString used to hold. tablicaZdanymi keeps the same column index for each cell. UIDhex becomes opcjeHex with the same Substring(2, 8) expression. I am not renaming the tablicaZdanymi indices or changing the separator layout, because the export line format has to stay byte-for-byte the same. Anything that reads these files back probably depends on the field order.

The main risk is getting a mapping wrong while shuffling the names. If cell 1 ended up in index 0, the file would silently change. So I will check each pair: index 0 takes Cells[0], index 1 takes Cells[1], index 3 takes Cells[3]. The null checks keep their empty-string fallback, and TrimEnd still applies to every field. I will also search the rest of the method for any remaining use of UIDhex or nrWierszaString, because a leftover reference would stop the build.

A test should export a small grid where every cell holds a distinct value, including a null cell in column 3. It should then compare the Base64-decoded lines with the output from before the rename, checking the field order, the options hex segment, identCzytnika and iloscKart.